In the quiz editor, a quiz added from the add-quiz menu does not join the list that the Next and Back quiz buttons step through. The buttons and the quiz count also fail to follow the current quiz. Navigation should offer Next only when a later quiz exists and Back only when an earlier one does, and the count text should always match.

This component already polls flags every frame. When the quizzes have been loaded, it sets QuizzesWsLoaded and clears QuizOpend. LoadQuizToArray rebuilds Quizzes from the container's children in sibling order. Nothing refreshes that array when the editor appends a new quiz, though, so the buttons walk a stale list. Nothing keeps NextQuizButton, BackQuizButton or QuizTotalText in step with CurrentQuiz either. I'll stay with the flag pattern already used here and not reach into this component from the add buttons. When NewQuizAdded is raised, I rebuild the array once and clear the flag. While CheckQuizPropertyButtons holds, I set the buttons and the text on every frame. Probably other scripts still need to raise these flags; that needs a look.

CurrentQuiz is 1-based. Next shows while CurrentQuiz < Quizzes.Length, and Back shows while CurrentQuiz > 1. The text puts the total first, as "total/current". Tests should pin "1/1" after the first add, Next hidden on the last quiz, Back hidden on the first, and "3/2" after stepping back from the third of three quizzes.